The decimal-place boxes for the Rem3 and Rem4 show and set values only reject entries above 2. A negative entry still passes the check and gets written to the device register. Entries should be accepted only when they fall between 0 and 2, because a negative place count is meaningless.

Each handler for Tb_Rem4_SetPlace, and the matching ShowPlace and Rem3 handlers in the other forms, converts the text with Convert.ToDouble and proceeds if the value is at most 2. Only then does it take Monitor.Enter(this), cast the value through Convert.ToInt64 into a short, and write it. Nothing stops something like -1 from reaching that cast and the register write. The fix is to add a lower bound of 0 next to the existing upper bound in every one of these conditions. That keeps the check where it already is, ahead of the lock, so a rejected entry never takes the lock.

The same pattern repeats for each Rem3 and Rem4 ShowPlace and SetPlace handler across several forms, both the Return-key path and the other path, so every copy needs the same edit. Any forms I haven't gone through yet probably share it and still need a look. A stale comment stating that only the upper limit is tested also has to change. Tests should pin down that 0 and 2 are accepted and that negative input is rejected.